The CTMCPricerSA wrapper and its sibling SA wrapper classes have no internal constructor that wraps a native pointer with an ownership flag. They also have no public Dispose, even though the finalizer calls Dispose and the classes declare IDisposable. Native objects therefore cannot be wrapped or released deterministically. The wrappers should build, and should free native memory exactly once when they own it.

Right now CTMCPricerSA holds swigCPtr and swigCMemOwn. It exposes getCPtr, and its finalizer calls Dispose(). But the class has no constructor that takes an IntPtr and an ownership flag, and no Dispose body that satisfies IDisposable. Factory or PINVOKE call sites that create a wrapper from a raw pointer have nothing to call. I'm restoring the standard SWIG shape here. An internal (IntPtr cPtr, bool cMemoryOwn) constructor sets swigCMemOwn and wraps the pointer in a HandleRef. A public virtual Dispose locks the instance. If the handle is non-zero and owned, it clears the flag and calls BeldeRelAPI20PINVOKE.delete_CTMCPricerSA. It then zeroes the handle and suppresses finalization. I keep it virtual so derived proxies can override it.

Clearing the flag before the delete, and zeroing the handle, makes a second Dispose or a later finalizer a no-op. Non-owned wrappers never delete. The same pattern goes into the other SA classes with their own delete_ entry points, which the PINVOKE class probably already declares; that still needs a look. A test should show that a double Dispose calls delete once, and that a non-owning wrapper calls it never.